The menu script is hard to follow because two of its fields have names that say nothing. An integer called `aux` holds the player's coin balance while a store purchase is being credited. A boolean called `ok` decides whether the settings window is open or the main menu buttons are drawn. Anyone reading the purchase handling or the GUI drawing has to trace these fields to understand them. The fields should get names that state their purpose, and the menu should behave exactly as it does now. The same naming cleanup is also happening in the in-game camera script.

Today `aux` is an int field on MenuScript. Each purchase case in the switch over the product string uses it the same way. It reads `PlayerPrefs.GetInt("coins", 0)` into `aux`, adds a fixed amount, writes the result back with `PlayerPrefs.SetInt("coins", aux)`, and clears "newPurchase". The amounts are 30000, 55000, 115000, 240000 and 500000 for the HighwayRider_30 through HighwayRider_500 cases. The field always holds a coin total, so `coins` is the honest name for it.

`ok` is a bool declared next to `windowWidth` and `windowHeight`. It drives the GUI. When it is true, the settings window is drawn through `GUI.Window` with `DoSettingsWindow`. When it is false, the play, settings and how-to-play buttons are drawn. Pressing the settings button sets it to true, and the back button inside `DoSettingsWindow` sets it to false. It means "the settings window is showing", so `showSettings` reads correctly at every use.

I am keeping this a pure rename. The code suggests bigger cleanups. `aux` could become a local inside each case, and the five near-identical case bodies could be folded into one path that looks up the amount. Either would change the structure of code that credits purchases. I want a change whose only effect is readability, so that it is obvious nothing about what gets written to PlayerPrefs has moved. The fields stay where they are, with the same types and access, and every read and write keeps its order.

There are a few things to check before renaming. I need to confirm that MenuScript has no other member already called `coins` or `showSettings`. A static like `defines.coins` is always qualified, so it does not clash with a field on this class. The string key "coins" passed to PlayerPrefs must stay exactly as it is, because saved balances depend on it. Only the variable name changes. Both fields are declared without an access modifier, so they are private. Probably nothing outside the class refers to them, but a quick search for `.ok` and `.aux` on MenuScript references is still worth doing. Being private and unmarked, they are not serialized by Unity, so no inspector or scene data is tied to the old names.

The same kind of rename is happening in CameraHandler. There `pp`, `timek`, `aux`, `ok` and the local `test` become names that describe the police pass state, the blood overlay timing and alpha, the boost stop guard, and the no-ads flag. That class has its own fields with the same short names. Each class's fields are separate, so I rename them independently and must not let one file's meaning leak into the other. For example, `aux` is a float alpha there and an int coin total here.

There is little logic to test, so verification means pinning down behavior. The project must compile with no remaining references to `ok` or `aux` in MenuScript. Opening settings from the menu should show the window and hide the buttons, and back should restore the buttons. Each purchase product should raise the stored "coins" value by the same amount as before and leave "newPurchase" empty. A check that sets a known starting balance, delivers each product string, and compares the stored result would capture this.